There are two problems in the main window's update and navigation code. First, when forced navigation to the serial controls item does not succeed, the fallback navigates to a page name with a typo, so the user never reaches the serial controls page. Second, starting the SWU firmware update outside release mode, where the update tool directory is not set, throws before the process launch is reached, and nothing catches or reports the failure. The fallback should open the correct page, and an update that cannot start should be reported rather than escaping unhandled.

The serial-controls handler first tries ForceNavigateToItem with "ItemSerialControls". If that does not return true, it falls back to Navigate("SeriaCommandsPage"). That name looks like a typo, and the page it should point to is SerialControlsPage. I'm correcting the string. I still need to check that SerialControlsPage is the name the page is registered under, because the navigation code probably fails quietly when a name does not match.

In the SWU update path, the process's StartInfo is built before the try block. That setup covers FileName from Path.Combine(_swuDirectory, "swupdate_client.exe"), UseShellExecute = true, a hidden window, and the arguments with the hub IP, port 8080, --timeout=90 and the log path. Outside release mode _swuDirectory is unset, so Path.Combine throws before the try starts. The existing catch, which already reports a failed Start, never sees it. The simplest fix is to move the StartInfo setup inside the try so that the same catch reports the error. I prefer that to a separate null check with its own message, because it keeps a single failure path. I'll add a short comment explaining why the setup sits there.

There are some edge cases. The event handlers (Exited, OutputDataReceived) are still attached before the try, and that is harmless because the process never starts. The progress worker starts only after a successful Start, so no progress bar runs when setup fails. I'll leave the comment about OutputDataReceived not being raised with UseShellExecute where it is. A test should check two things: with _swuDirectory unset, starting the update reports a failure and does not throw; and the fallback navigation targets SerialControlsPage.